When the random district service is unreachable, choosing to load a random district leaves the game stuck in the loading state with the menu camera turned off. The player sees nothing and cannot continue. A failed request should return the player to the main menu, with the menu camera working again.

In LoadRandomDistrictState, the service call sits in a try/catch that logs "Random service failed" with the stack trace. After that, a state change happens only when districtsData is non-null and its status is 0, and in that case the game moves to a ManagementState. Any other outcome, whether an exception, a null result or a nonzero status, changes no state. The game then sits in the loading state with the menu camera off, as the comment there admits. The simplest fix is an else branch on that same check that sets a new MainMenuState. Entering the main menu probably turns the menu camera back on, which I still need to confirm, so the loading state does not have to touch the camera itself. I also need to rewrite the comment.

For the test, I start the web service on port 0 and then stop it. I write a dev config pointing at that now-dead port, run the menu script through LoadRandomDistrict, and wait. Then I assert three things: the log contains "Random service failed", the current state is MainMenuState, and CameraManager's MenuCamera game object is active.